The end-plate bolt template for two rows each side of the web is only a placeholder. It records where the bolts sit but checks nothing. Connections that put their column-side bolts on it get no strength result for those bolts. The clip-angle connection is one of them, with the bolts on the outstanding legs. The template should take a combination's axial force and shear, check the bolts for combined tension and shear to EN 1993-1-8, and give a per-combination table row and a report line.

Right now `AlinBulon2B` holds only a nested `BulonDizilim` with its list of `Yerler`. It has no constructor, no resistance object and no check. The clip-angle code in the other connection is being reworked into a static `AciKontrol` that takes a `ref AlinBulon2B.OnemliBilgiler`. That reworked code wants this template to check the column-side leg bolts and hand back their result. Without that, the bolts on the column are either handled inline or not reported in a shared way.

This is a joint that takes no moment, so I'll spread N and V evenly over the n bolts of the pattern. Each bolt gets |N|/n in tension and |V|/n in shear, with absolute values because the sign doesn't matter for the bolt. The safety factor comes from `BulonDayanim.GuvTensionShear`, which should apply the combined rule in the last row of Table 3.4. `CiktiOlus` writes the line when a `DocBase` is given. I won't set up a moment distribution like the web bolts get, because that would be invented for a pinned seat. I'll subclass `TempBirlBase.OnemliBilgiler` so the row fits the existing tables: combination, Ft, Fv, and the bolt factor. n comes from `Dizilim.Yerler.Count`. An empty pattern would divide by zero, so callers must pass at least one bolt.

The callers then build the template with the leg bolts' resistance and pattern, and keep the returned info. That looks like the `ab2bOB` the angle connection resets. A test should pin the flange bolts at 5.06 kN shear, 0 kN tension and safety 10.955 in the double-beam angle case. A single-angle case should show the same even sharing.